When the keyboard window starts and the registry key for its saved position exists but holds no usable position values, the window falls back to the top-left corner. In that case the opened registry key is never closed. The handle should be released on that path too.

During startup the code opens the registry key named by rKeyName under CurrentUser. It reads the position values with unboxing casts and closes the key only after a successful read. Two situations lead to the NullReferenceException handler, which places the window at 0,0. The first is a missing key. The second is a key that exists but lacks a value. The comment before key.Close() claims the key is never opened or has already been read when an exception happens, but only in the missing-key case is there no open key. When the key exists and a value is missing, the key stays open. The cause is that the key is declared inside the try block, so the catch block cannot reach it.

I plan to move the declaration above the try, initialize it to null, and close the key in the catch block when it is non-null. The success path keeps its own Close call. A finally block would be the more general choice. I am leaving it out for now so the existing success path stays as it is. Exceptions that the handler does not catch, such as a wrong value type, still leave the key open, and that probably needs a look later. The misleading comment goes away. A test should create the key with no position values, start the form, check that the window lands at 0,0, and check that the key is released.